The attribute adjustment handlers in the player-editing code are hard to read and check. Several of them call readers and writers through names that say nothing about the field they touch. Examples are RulerCatalog, SingletonHolderA, PrinterCatalog and LocaleTag. To confirm that a handler writes the same attribute it reads, a maintainer has to chase each name back to where it is defined. The doc comments repeat the same opaque names. These call sites should use names that say which attribute group and field they read or write, so a wrong pairing is obvious at a glance. Behaviour must not change.

Each AdjustMentalAttributeNN and AdjustPhysicalAttributeNN handler follows the same shape. It fetches the attribute group from the player, reads a percentage through a reader delegate and casts AttributeIndex to sbyte as qualityDelta. It takes Kind as the mode and builds a null priority that NullableIntResetter resets. It then passes the result of Owner.ComputeAttributeValue to a writer delegate. The doc comment on each handler names its reader and writer. Some of those names are descriptive, such as MentalDecisionsReader and MentalLeadershipReader. Others are not: RulerCatalog, SingletonHolderA, PrinterCatalog, LocaleTag and SingletonTwentyTwo give no hint of what they do. That mismatch is the whole problem. Nothing is computed wrongly, but reviewing a reader/writer pairing means looking each name up.

The fix is to use descriptively named members at these call sites. Handler 05 writes through MentalDecisionsSetter, handler 08 through MentalLeadershipSetter and handler 12 through MentalWorkrateSetter. Physical handler 01 reads through PhysicalAccelerationReader. The doc comments must be updated in the same pass, because they name the delegates and would otherwise go stale. I am not touching SingletonTwentyTwo or ServiceHolder67 here. Their descriptive names are not confirmed yet, and guessing them would undercut the goal. They still need a look later.

I considered adding wrapper methods or comments beside the opaque names instead. I rejected that because it keeps two names for one thing, and the comments already drift from the code. Renaming the members themselves means every use changes together. The same cleanup is happening at other call sites, such as the positions and technical copy setters, the injury tab header reader and the tab icon relay. So these symbols are probably referenced elsewhere, and their declarations and all remaining references have to move together or the build breaks.

Edge cases are minimal because arguments, order and types stay identical. The one thing I must check is that each new name refers to the same delegate as the old one, with the same signature. Physical handler 01 calls PhysicalGroupOfPlayer twice, once for the local and once inside the reader call. That stays as it is, and I am deliberately not folding it.

A test should pin down behaviour, not names. For a sample player, each of these four handlers should change exactly the intended attribute: decisions, leadership, workrate and acceleration respectively. The result should match ComputeAttributeValue with the same inputs, and no other field in the group should change.